Several places in the UI code carry casts that do nothing, such as casting a panel child to UIElement before setting IsEnabled, or casting a tree control to Control before hooking its events. They add noise and hide intent. Remove them so the code reads plainly, with no change in behaviour.

In the options page, the update-policy checkbox and the error-report checkbox are disabled by writing ((UIElement)card.Children[^1]).IsEnabled = false. Children of a panel are probably already typed as UIElement, so that cast changes nothing and can go. The cast to CheckBox before attaching Click has to stay, because Click is not a UIElement member. The existing comment about Children[^1] having to stay next to the Add call is still correct after the cleanup, and I leave it as it is. The same kind of noise appears elsewhere: casts on ExplorerTree before hooking MouseDoubleClick and PreviewMouseRightButtonDown, and string and UIElement casts inside the SetPage tuple.

The SetPage tuple is the riskiest of these. If Ui.Pairs expects (string, UIElement) and Editor returns a narrower type, removing the cast might change tuple inference, so I need to check that it still compiles. Behaviour should not change at all. A successful build is the main check, plus confirming that both checkboxes still show as disabled when policy or ErrorReporting.BlockedByPolicy requires it.